The collider code cannot yet get a triangle's facing the way the client does. The new unit collider shapes have to be wound so that each normal points outward, and later collision work needs that same normal. A triangle with no area must give no direction, not NaN.

ClientGeometry already holds the client's own maths: Length and TryNormalise, which build up products and sums through its Mul, Add and Sqrt helpers. Nothing there turns three corners into a face normal. The new shape tables treat a triangle's outward direction as Cross(B - A, C - B), so the winding convention has to sit in one place and match that formula exactly. I add TriangleNormal(a, b, c), which takes the cross of b - a with c - b, divides by its length, and returns Vector3.Zero when that length is not above zero.

I use plain Vector3.Cross and Length here, not TryNormalise. The only thing I need is an orientation test, so I don't need the client's exact float ordering, and the zero-vector return lets callers spot a degenerate face without an out parameter. Tests should check that every face of the unit box, cylinder, plane and circumscribed sphere has a normal pointing away from the centre, and that collinear or repeated corners give zero.